Continuation markers in printed source listings use a row height that is fixed once for the whole process, from the first marker ever drawn. After a zoom change, or when pages are drawn at another resolution (for example when exported as images), markers come out at the wrong size. Each drawing should size its own markers correctly.

The marker keeps m_rowHeight as a Shared field that starts at -1. The first time any marker draws, it sets the field to one and a half times drawBoundsPx.Height, and from then on every marker uses that value. Because drawBoundsPx is in pixels for the current drawing, the value only fits the zoom and resolution it was taken at. Any later drawing at another zoom, or at export resolution, reuses a stale height. Recomputing the height on every draw would break the reason it is cached in the first place, which is probably to keep all markers in one drawing consistent.

So I keep the cache but tie it to the drawing. I remember the PageDrawParams instance that set the height in a second Shared field. When a marker is drawn with a different pdp, I reset the height to -1 and store the new pdp. That relies on each drawing pass getting its own PageDrawParams object, which I still need to check. If an instance is reused across zoom levels, the height will not refresh. A test should draw the same document at two zooms and check that the marker height scales with each, while staying the same for every marker within one drawing.